When the RFA validation checks a family against its QMD model, revolutions and sweeps have no profile comparison yet: reaching either one throws a "phase B" not-implemented exception instead of validating. As a result, a family with a revolve or sweep cannot be fully checked. The validator should compare a revolve's and a sweep's profile sketch against the model's profile curves, the way extrusions are already compared. For a sweep, the comparison has to account for where the path meets the profile. Any differing curve should be reported once per profile curve as a warning.

Right now both `comapareProfile` overloads, the one for `Revolution` and the one for `Sweep`, just throw `NotImplementedException`. The doc comments label them as phase B work. Validating any family that has one of these forms therefore fails outright and produces no useful warning. The other overloads, extrusion and blend, already compare profiles. I want these two to behave the same way, so the validator reports differences instead of crashing.

For the revolution I follow the extrusion approach, not the blend approach the old comment points toward. I build a `CQmdToRfaProfile` with `ignoreRectangleCenter: true` and walk every id from `QmrNative.getSolidProfileIds`. For each id I build the RFA profile and check each curve against `revolution.Sketch.Profile`. The extrusion overload probably has the same per-curve loop inline. Rather than write it a third time, I'm pulling it into a shared `compareProfileCurves` helper. The helper skips cyclic curves when the profile curve is a circle or ellipse, because a closed circle or ellipse is likely represented differently on each side and would give false warnings. It also uses `isQmdCurveInRfaSketch` for the per-curve check. It reports through `reportOnce`, keyed on the profile curve id, so the user sees one warning per profile curve and not one per curve segment. The form text passed in ("RFA Revolve: …" or "RFA Sweep: …") keeps the message format consistent with the other forms. Whether the extrusion overload should also be moved onto this helper still needs a look. I won't change it here.

Sweeps are harder because the profile sketch is positioned relative to the path, so the model's profile and the RFA sketch may sit at different places. `getSweepRfaProfileLocation` already finds the point where a path meets a profile. I call it once for the model, using the profile plus a `CurveArrArray` that wraps the path built by `createRfaPath` from `getSolidPathId`. I call it again for the sweep's own `ProfileSketch` and `PathSketch`. If both calls succeed, I translate every model curve by the difference between the two locations and then compare. If either call fails, I fall back to comparing the curves untranslated. That fallback may produce spurious warnings, but it will not throw. A translation is enough here. A full rotation to align the planes would need the normal, and the normal is only passed by ref. Both calls share that same variable, and I don't use it.

A sweep has a single profile, so I take only the first profile id, index 0. This assumes the model always gives a sweep at least one profile id. If it gives none, `getIdAt` behaviour is undefined from my point of view, and that is worth checking.

Both overloads return true, the same as the existing contract, because discrepancies go out through reports rather than through the return value.

Tests should cover several cases. A revolve whose sketch matches the model should produce no warning. A revolve with one altered segment should produce exactly one warning carrying the right profile curve id. A circle-profile revolve should not be flagged. For sweeps, a profile whose sketch is offset but sits at the path intersection should pass thanks to the translation, and one with a genuinely different shape should produce a warning.